When the clone stamp is used near the left or top edge of the image, the copied patch comes out shifted instead of matching what lies under the brush at the source. Stamping next to an edge should reproduce the source exactly, only cropped to the image.

The stamp works on a square block of side S at source (sx, sy) and target (tx, ty). Today each negative coordinate is clamped on its own. A negative sx sets dstOffX and resets sx to 0. A negative tx sets srcOffX and resets tx to 0. The same happens on the y axis. So when only one side crosses the edge, one corner moves and the other does not, and the source and target are no longer displaced by the true sx−tx. The pixels land off by the clipped amount. When both are negative and unequal, the two offsets differ, and the block that gets copied is misaligned too.

The fix is to compute one offset per axis, the larger of −sx and −tx, floored at 0. I use it for both srcOff and dstOff and add it to both coordinates, so the relative shift stays the same. maxCopyW and maxCopyH then come out as S minus that shared offset. I should still check the loop that uses these offsets, probably for brush-mask indexing, to make sure it treats them as the same value. A test should stamp with the source off the left edge and the target inside, and the reverse, and check that target pixel (tx+i, ty+j) equals source pixel (sx+i, sy+j) wherever both lie inside the image.